In the subscribe scope editor, the check for whether an id is already in an id list matches partial text, not whole ids. An id such as "12" counts as present when only "123" is in the list. Stale rows then stay in the grid and genuinely new ids get no row. Only whole ids should count as matches.

Right now both the row-pruning loop and the loop that adds new rows call IndexOfText, which is plain string.IndexOf on the joined id list. That is a substring test. A grid row whose column 7 id is a fragment of some other id in rtIds survives even though it should be removed. In the same way, a new id that happens to be contained in a longer id in oldRtIds is skipped and never becomes a row. The fix is to split each list on its separator and look for an exact element match. In the pruning loop the separator is ",". In the adding loop it is the value from Module.GetMessage<string>(1567829020u), which is probably the same separator used when oldRtIds is built. I should confirm that where the snapshot is made. I am leaving IndexOfText alone because other callers may rely on it.

Splitting with StringSplitOptions.None keeps empty entries, so an empty list or empty cell text can match "". Entries are not trimmed either, so padding around separators would stop a match. A test should cover an id that is a prefix or substring of another. Prefix ids must be pruned and added correctly, and exact ids must still match.